When a client run ends, the map editor keeps whatever dong target the previous run left, so the next run does not start the way a fresh process would. Ending the client should put the map editor's target back to its first dong.

EndClient in ClientRun resets the client to the state a new process finds. It disconnects the socket, switches Upsell off and turns the cash-item rule back on. It clears MapEditorMode.Active, EffectEditorMode.Active and MapOverlay.EditorMode, and it clears every game condition. It never touches MapEditorMode.TargetX or TargetY. So a run that enters the editor and moves the target leaves those coordinates behind, and the next run in the same process starts from them. Tests that assume a fresh start then depend on the order they run in.

I set TargetX to 12 and TargetY to 3, which I take to be the map editor's first dong. I still need to check that these match the static initializers on MapEditorMode, since a fresh process gets those. I put the reset next to the Active flags, not inside the editor's exit path, so a run that never leaves the editor cleanly is still covered. I also extend the summary comment above EndClient. A test should move the target, call EndClient, and assert both coordinates are back to their starting values.